When an invoice has several VAT-rate summaries, the double-entry posting can get more than one rounding-difference line, one after each summary that leaves a small gap. The posting should get at most one rounding line, which balances the final gap of the whole invoice.

Today the rounding check sits in the per-summary loop over `afaMertekSzerintiOsszesitesek`. Whenever `Egyenleg` is non-zero and strictly between -10 and 10, it appends a `KontirTetel` on `ceg.RoundingDefferenceGLA` for `-Egyenleg`, on the side opposite `Tetelek[0].TK`. Because that happens after every summary, a multi-rate invoice can collect several rounding lines. Intermediate gaps are probably not final, since later summaries still add postings.

I'll keep the check in place but also require that the current summary's `Key` equals the `Key` of `szamla.AfaMertekSzerintiOsszesitesek.Last()`. That way only the final balance is booked. Moving the block after the loop would be the other option, but it may depend on loop-local state, so the condition is the smaller step. This assumes summary keys are unique, which I still need to check. A gap of 10 or more, or one that only shows up mid-loop, stays unbooked. A test should use two VAT rates that each leave a small gap and assert exactly one rounding line that zeroes the total.